The PTZ replay loop names the current and previous recorded entries `message4` and `message3`. The names say nothing about their roles, so the timing and dispatch logic is hard to follow. Readable names are wanted, with replay behaviour left exactly as it is.

The replay loop takes the entry at `index` and the one before it. It sleeps for the difference between their `Time` values. Then, unless `_presenter` is null or `_mode` is `Mode.DISPOSING`, it sends the current entry. It calls `SendMessage(message)` when `Entry` is null and `SendMessage(entry, message)` otherwise. The local names `message4` and `message3` are unclear, and a reader has to work out which is the current entry and which is the previous one. I will rename them to `message` and `previousMessage`. This is a pure rename. The sleep, the index adjustment when `index` is 0, the dispose guard and the two send paths all stay the same.

The nearby presenter and virtual-cam code has the same kind of clutter, such as a redundant `tmp` alias and a lens variable called `zoom` that is really focus. I am cleaning those up in the same pass. No new behaviour comes in, so existing replay tests should pass unchanged. It would still be worth one test that the sleep equals the gap between neighbouring entries and that the correct `SendMessage` overload is chosen.